The theme-menu test reaches into the Fruit Kingdom cell by searching child names and by sibling position ("second-to-last child"). This breaks whenever the prefab hierarchy is reordered or renamed. The test should check the theme name and greyed-out state through the cell's own component fields.

Right now the themes test looks up "cell_2" as a plain GameObject. It then uses a file-local TransformFind extension, which scans GetComponentsInChildren for a child called "name", to read the title. It also asserts on GetChild(childCount - 2) to see whether the grey overlay is active. Both lookups depend on the hierarchy layout rather than on anything the game code actually uses. A new child added at the end of the cell would quietly point the overlay check at the wrong object. The cell probably carries a UI_Theme_Item component that already holds m_theme_levelText and m_theme_bg_hui.

So I'll fetch the cell with Game.Find<UI_Theme_Item>("cell_2") and assert on those two fields directly. The TransformFind helper is then no longer needed, so I'll remove it. It looks like it's used only here, but I still need to check the rest of the file for other callers. The later step calls fruit.GetComponent<Animator>(), and that still works on a component, so the tap-and-animate part doesn't change. The test should still pin down three things: the "Fruit Kingdom" text, the active grey background, and the "theme_item" animator state.